The game code carries misspelled identifiers that make it harder to read and search. The neighbour lookup on the map is public API spelled "Neibour". The game state's refill routine reads "AddPunishBallsAddFillShooter" where "And" is meant. The shake coroutine's parameter says "Spcace", the fish's rush parameter says "dangrous", and the no-combo effect variable is called "bomEffect". A delegate section comment is garbled ("FlyBall ventDelegate"). Please correct these spellings throughout, including callers and tests, so names read as intended and can be found by search. Gameplay behaviour must not change.

The game state handles every end of a shot that makes no combo the same way. On a miss, a bottom-wall hit, a bounce count that reaches ten, or a hit that makes no combo, it checks `Shooter.QueueCount == 0`. If the queue is empty it calls the punish-and-refill routine. Otherwise it calls `Shooter.PushQueue(0)`. That routine is named `AddPunishBallsAddFillShooter`, a typo for "And", and it appears at four call sites plus its declaration. The combo search in `CalculateComboBalls` and the icy-bomb handling both go through `mMap.GetNeibourBalls`, and the local names in the combo search repeat the misspelling as `neibourBallIDs` and `neibourBall`. None of this is a runtime bug. It is a readability and searchability problem: anyone looking for "neighbour" or "And" misses these names.

The rename has to reach past this class, because `GetNeibourBalls` is a public method on `GameMap` with two overloads. One takes layer, phase, index and onlyExisting. The other takes a ball id string and forwards to the first. Inside the map class it is also used by the flood fill that finds balls with no chain to the centre, and by the split-ball logic that picks an empty neighbouring slot. The rule tests and play tests call it directly. All of these must move to `GetNeighbourBalls` together, or the project will not compile. I am choosing the British "neighbour" spelling because the map's own comments already write "neighbour" and "neighbouring", so the method name then matches the surrounding prose.

I considered keeping the old names as obsolete forwarding wrappers so that nothing breaks. That buys nothing here. The callers I know of live in this project and are easy to update. A wrapper would also keep the misspelling around for search and autocomplete, which is the very thing I want gone. A clean rename is simpler.

The smaller fixes stay local. In `ShakeBall` I rename the parameter `shakeDirInLocalSpcace` to `shakeDirInLocalSpace` and update its two uses inside the coroutine. In the fish's `Rush` I rename `dangrousPos` to `dangerousPos`. That parameter is public, so a caller that passes it as a named argument would break; I still need to check call sites for that, though positional calls are unaffected. I rename `bomEffect` to `noComboEffect`, because it holds the "HitBallNoCombo" effect and is not a bomb. I fix the section comment to read `IFlyBallEventDelegate` so it matches the interface the class implements. I also replace the rebound comment with a short label meaning reaction force, which describes what that branch does.

Before finishing I want to look for anything that refers to these names as strings. That includes Unity `SendMessage`/`Invoke`-style calls, animation events or reflection that might name the routine or the map method. The punish routine is private, so outside references are unlikely, but a string-based call would fail silently rather than at compile time. Scene or prefab data does not store method parameter names or locals, so those renames are harmless there.

No behaviour should change, so no new test is needed. The existing rule tests check that the neighbour lookup agrees with geometric adjacency: five neighbours on layer 1 and six elsewhere. They also check its results after a ball is deleted. The play test checks that a split ball lands in a neighbouring slot. Those tests, once updated to the new method name, should pass unchanged. That pins down that the rename kept the lookup's results identical.